The login contract in IProfile (SetLogin, SetLoginWeb, SetLoginGodMode, CheckLogin, VerificaLoginLanletia) names its error return type by a partial name, GalveTor.Shared.Libraries.BError. This breaks when the contract is compiled in the shared library and implemented there. The signatures should resolve unambiguously to the same BError in any project, so implementers and callers keep working.

Today the five login functions in IProfile return GalveTor.Shared.Libraries.BError, a name that only works if it resolves relative to the enclosing root namespace or the file's imports. The new abstract profile lives under an Authentication namespace in what is probably a shared library rooted elsewhere. The sign-in tests import Lanletia.Shared.Libraries.Models, which suggests that root. In that context the partial name can fail to resolve, or resolve to a different GalveTor. The implementing class and the existing callers then would not line up on one BError type. The new ProfileNotification already writes Global.Lanletia.GalveTor.Shared.Libraries.* for the same reason.

I could add an Imports or an alias at the top of the file. But that still depends on the project's root namespace and on other imports, and it could shadow other names. Writing Global.Lanletia.GalveTor.Shared.Libraries.BError in each signature pins the type exactly. It matches the new code, and nothing else in the interface has to change. Anything else in the file or its implementers that still uses the partial name needs a look. The sign-in tests should confirm that SetLogin's result still exposes HasErrors, HasNoErrors and GetErrorsAsString through the interface.